The main-objective count criterion in scenarios never reflects real progress. Its count is always zero, so conditions like "at least one main objective completed" can never pass. It should count the session's main objectives, completed ones, and also failed ones when onlyCountCompleted is off.

Right now the criterion's IsCriteriaMet returns false when type is MeasurementType.Undefined. Otherwise it compares against stagesPassed, which is hard-coded to 0. Every GreaterThanOrEqual threshold above zero therefore fails, however many objectives the player has finished. The fix is to derive that count from CrewGame.Instance.Session.Objectives. I filter with ObjectiveType.Primary.IsValid so secondary objectives are excluded. I count an objective when State.GetCompletedState() is true, or, when onlyCountCompleted is false, when State.IsFail() is true. A LINQ Count keeps this to one expression, which means adding the System.Linq using. The existing onlyCountCompleted branch below stays untouched, but I still need to check that it doesn't double-filter against the new count.

One edge case is that the session must exist whenever the criterion is evaluated. I probably need to confirm that CrewGame.Instance.Session is never null at that point. A test should add a completed objective whose ObjectiveData has ObjectiveMood.Primary to the session. It should then assert that GreaterThanOrEqual with value 1 and onlyCountCompleted true is met, and remove the objective afterwards so other tests aren't affected.